The store that keeps watch progress, the player's remembered speed and aspect, the theme and the device credentials writes everything to a plain-text JSON file in the data folder. IptvStore's files, by contrast, are sealed for the current Windows user with DPAPI. This store should be sealed the same way, so the device credentials and the other settings are not left as readable text on disk. A file that cannot be opened should still start the store empty, not break it.

Today SecureStorage loads once by reading `_path` as text and deserializing it into `Data`. It saves by serializing `_data` to text, writing it to a `.tmp` file, and moving that over the real file. The class remarks say plain text is fine because nothing needs hiding from the folder's owner. That no longer matches the store's name, or the way IptvStore treats its files. I want to keep the same shape and only change the bytes on disk. On save, I serialize straight to UTF-8 bytes with `SerializeToUtf8Bytes`, seal them with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser`, and write them with `WriteAllBytes` through the same temp-and-move step. On load, I read the bytes, `Unprotect` them, and deserialize. Using the same DPAPI call as IptvStore is simpler than bringing in a key of my own to manage.

Unprotect throws `CryptographicException` when the blob is corrupt or was sealed by a different user. That exception needs to join the read filter, so those cases fall through to the existing "start empty and log" path. Since the content is no longer JSON text, I am also renaming `FileName` to a `.bin` name, and the log message follows it. One consequence of the rename is that an existing plain file under the old name is no longer read. Saved progress and credentials would then start empty. Whether to carry over or delete that old file still needs a look. The doc comment also needs rewriting, and the plain-text remarks go.

A test should write through the store, then read in a fresh instance, and check that the values round-trip. It should also check that the file on disk does not contain the serialized JSON as readable text. A file of garbage bytes should give an empty store and a log line, not an exception.